The one-shot flag on GlobalModel that skips a single rebuild of the template group tree is called `b`. The name says nothing, so it is hard to follow who sets it and why the tree is left alone. It needs a name that says what it does, with its behaviour unchanged.

In the load path, the code checks model.GlobalModel.b. When it is false, the code clears tvGroup.Nodes["AllGroups"] and rebuilds the children, with "0" as the ungrouped key. When it is true, the code leaves the tree alone and resets the flag to false, so only the next load rebuilds. Another place sets GlobalModel.b = true just before it works with TemplateBLL and TemplateGroupBLL. The comment here already has to spell out what `b` means. I'd rather the name carry that, so I'm renaming it to KeepTemplateGroupTree.

I'm keeping this a pure rename. I'm not changing it into a method or an event, because the set-then-clear-on-read behaviour has to stay exactly as it is. The declaration on GlobalModel and every reader and writer have to change together, or the build breaks, and I still need to search for any other uses. A test should pin down that one load after the flag is set keeps the existing nodes and clears the flag, and that the next load rebuilds the tree.